The animal show button handler is hard to read. It has a couple of locals that are assigned from the game data and then never used: a per-stat type lookup inside the training-bonus loop and another inside the stat-spending loop. The avatar's animation component also has a cryptic name that does not say what it holds. I'd like the handler cleaned up so the rider-mirroring code reads plainly and the dead lookups are gone. Behaviour must stay exactly the same, because this is part of a wider naming cleanup across the UI scripts.

Two loops in the handler each fetch `gast` with `gd.Get<AnimalStatType>(ast.Id)`. One is the training-bonus loop that builds "bonnums" keys. The other is the stat-spending loop that builds "statnums" keys. Neither loop reads `gast` after assigning it. Every later use in those loops goes through `ast` itself, `animal.GetStat(ast.Id)` or `att.GetTrainAmount(ast.Id)`. The `gast` variable is dead, and it makes a reader think the looked-up type differs from `ast` in some way that matters. The call does run once per stat type in the stat-spending loop today, and once per stat type with a positive train amount in the training-bonus loop. I still need to confirm that `Get<AnimalStatType>` has no side effect the code relies on. It is probably a plain lookup, and if it is, I can delete both declarations without changing anything.

The second issue is `anmava`. It holds the `Animation` found on the "avatar" child of `ash.horse2`, and that object is only filled in when the avatar exists. It is used in three places, all guarded by a null check and by `ch.CurrentRidingAnimalId == ash.animal.Data.Id`. First it stops the avatar and sets `WrapMode.Once`. Then it queues the chosen animation `anmtimes` times alongside the horse's `anm`. Finally it queues "Anim_idle_001". I'll rename it to `avatarAnimation` so it matches the intent in the existing comment that the rider mirrors the horse. This is a rename only. I'm not restructuring the repeated riding check into a single boolean, even though the code hints at that. Merging the conditions would change the order of evaluation in the idle branch, which checks the riding id before the null. It would also widen the scope of the cleanup, and I want this pass to stay purely mechanical. The stray `Debug.Log(anmname)` also stays as it is.

This goes together with the similar renames in the player-show and store-item UI generators, such as the gold colour locals and the shown-user variable. I should search the handler for any other reference to `anmava` or `gast` so the rename is complete and the code still compiles.

There is no new logic here, so a test should pin the behaviour that must not move. When the character rides the shown animal, the avatar receives the same number of queued clips as the horse, followed by idle. When the character is not riding, or there is no avatar child, only the horse animates. Stat labels in both loops should show the same values before and after.